Several locals in the chat window's layout code carry names that mislead anyone reading it. The horizontal tab strip sits in a variable called `top`, even though it comes below the peer row. The grid that layers the backdrop, the timeline and the buzz overlay is called `left`, which names a position rather than what it holds. In the media list, `extensionName` holds an extension, not a name. Rename these locals so each says what it holds, with no change to layout, scrolling, click handling or filtering. This matches the naming cleanup going on in the neighbouring window and drawing classes.

The Chat constructor builds its UI from a handful of locals. The ScrollViewer that wraps `tabs` is called `top`. It hides its horizontal bar and disables the vertical one, and a PreviewMouseWheel handler turns wheel deltas into horizontal offset changes. It is then stacked under the docked peerInfo/commands row inside `bar`, so "top" is simply wrong about where it sits. Calling it `tabStrip` matches the comment that already talks about "the tab strip".

The Grid called `left` holds `scene`, `timeline` and `show`, in back-to-front order. It gets the preview mouse handlers SceneDown and SceneUp, and is finally passed as the fill child of `conversation`, with the bar on top, the compose box and notice at the bottom and portraits on the right. It is on the left only of the portraits panel, which says nothing about what it holds. I will call it `stage`, since it is the layered area where the backdrop, the messages and the overlay all play out. I considered names like `timelineArea`, but the grid holds more than the timeline, and `stage` sits well next to `scene` and `show`.

In the media listing loop, `extensionName` gets the lower-cased result of Path.GetExtension, which is the extension itself. `extension` is clearer and shorter. Its only use is the `mode == 1` image check, and that pattern list stays exactly as it is.

These are all method-local renames, so nothing outside the constructor or that loop can refer to them. I only need to update every use inside each scope. For `tabStrip`, that means the declaration, the event subscription, both references inside the lambda (the ScrollToHorizontalOffset call and the HorizontalOffset read), and its place in the UI.Stack inside `bar`. For `stage`, it means the three Children.Add calls, the two preview event subscriptions, and its use as the first argument to UI.Docked for `conversation`. A missed use would be caught by the compiler only if no other `top` or `left` were in scope. I will check that no field or other local by those names exists in Chat that a leftover reference could silently bind to.

Nothing here should change behaviour. The child order of the grid stays the same, so the backdrop, timeline and overlay keep their z-order. The wheel handler still subtracts e.Delta from the horizontal offset and marks the event handled. The docking order for `conversation` is kept as is, so the layout should come out the same. Other classes are getting the same kind of treatment, for example the Scenery loop variables and the ClipPicker handler names, but each file stands alone, so nothing here depends on them.

There is no logic to test beyond building cleanly. As a quick check, the chat window should still show the tab strip under the peer row and scroll it sideways with the mouse wheel. A click in the timeline area should still reach SceneDown. The media list in mode 1 should still show only .png, .jpg, .jpeg, .gif and .bmp files.